The base level UI manager hides the option button and pause popup at game end and resets time scale on retry. That is work each level's manager should own, so a level can handle these differently without working around the base. The base should only listen for "EndGame".

Today Start subscribes to "EndGame". The base EndGame then deactivates optionButton and pausePopup when they are set, and OnRetry sets Time.timeScale to 1. The header says subclasses extend all three. A subclass that wants a different end-of-game layout, or a retry that does not restart time right away, has to undo what the base did. I want the base to keep only the event wiring in Start. EndGame and OnRetry stay virtual but become empty, so each subclass decides what they do. I am keeping both as overridable hooks rather than removing them, because subclasses probably override them and may call base.

The risk is that a subclass relies on the base through base.EndGame() or base.OnRetry(). It would then quietly stop hiding the button and popup, or leave time frozen after retry. Every level's manager needs a look, and any that relied on the base must do this work itself. I also need to check whether optionButton and pausePopup are still used anywhere. A test should end a game and retry in each level, and check that the button and popup end up hidden and that time scale is back to 1.